The file's using block still imports many namespaces that nothing in the file references, among them ReceiveCommand, ActionStrategy, WriteKpi, ClientService, Lib_ipropsapi, Lib_RemoteTransClient, Lib_eventmgr, Lib_Registry and OPERATIONLOG. The block should list only what the code actually uses, so that real dependencies are visible and the file is easier to maintain.

At the top of this file the using block mixes namespaces the code needs, such as CALRIVEX.Lib.XML, CALRIVEX.Lib.RemoteTransObject, the two WriteLog namespaces and ImageWindow, with leftover imports: CALRIVEX.monitor.ReceiveCommand, ActionStrategy, WriteKpi, ClientService, Lib_ipropsapi, Lib_RemoteTransClient, Lib_eventmgr, Lib_Registry and OPERATIONLOG. These suggest dependencies on libraries the file probably no longer calls. I plan to drop only the unused ones and keep the rest, because ImageWindow, XML, RemoteTransObject, WriteLog and System.Xml.Serialization still look referenced. I am not reorganising the block, since that would add noise to the cleanup.

The main risk is an extension method or type that is resolved only through one of these namespaces. If one is, the project fails to compile, so a build is the real check. Other files in the project are getting the same cleanup, so I should build the whole solution at once rather than each file alone. Behaviour should not change.